The geometry dialog test helper in GeomTests fails under Mono. Load counters from an earlier test leak in, while the real data dialog clears them on entry. The run can also end at exit because closed dialogs linger. Each test should start clean and the suite should finish on Mono.

The helper sets Z_Zak and zeroes Ile_L and Ile_Z. It then registers the action with o.Gdy and runs any extra dialog callbacks. It resets the default B7_Geom0 instance so Mono raises Load again, and shows it modally. It never touches Ile_qc or Ile_Pc. The data dialog resets these load counts when the user enters it, so a test that skips that step probably sees loads left over from a previous test. I zero both alongside the other counters to match the dialog's own entry state.

The second problem is shutdown. ShowDialog only hides the forms on close. BP7_DodajZ, BP7_UsunZ, BP7_Pytanie2, BP7_WzmocPr, BP71_ZaduzeL, BP7_Obciaz and B7_Geom0 then stay alive as default instances. At exit Mono's finalizer disposes them after their owner is gone, lays out the disposed owner, and the run ends. Setting each default instance to Nothing right after ShowDialog disposes it while the owner still exists. I release the children before B7_Geom0, which is their owner.

I should check that this list covers every dialog the callbacks can open. The assertions on o.Wszystko and o.Zamkniete stay as they are. A test should show that a full suite run completes under Mono.